Card draws in the shop show the wrong chips. When one purchase yields chips from several draws, the chip IDs run together into one unreadable value, and a new batch can still carry chips left over from an earlier one. The free-draw handling for the Gold Pack and ticket entries also acts on the wrong status. Each draw should list exactly the cards and chips it produced.

Today, each draw response that contains "chips" appends `ret.Body["chips"]` straight onto `m_strFragIDs` with no separator. A single chip reads fine, but two or more become one fused string that cannot be split back into IDs. When a multi-draw starts (the `ret == 2` branch), `m_strCardIDs` is cleared but `m_strFragIDs` is not, so chips from the previous purchase leak into the next result list. I will reset `m_strFragIDs` in that same place and join each new chip value with "_" only when the string already holds something, so there is never a leading separator. That matches how card IDs are delimited. `UIStoreContinueBuy` gets the same treatment: its per-response reset of `m_strFragIDs` moves to just before its draw loop, since resetting on every response would keep only the last draw's chips. The card-details window also needs adjusting so it shows a drawn card first and then its chip.

Separately, the loop over keys "2" and "3" skips an entry when its status is `Charge`. That looks inverted: it should probably skip when the status is `Free`, so only entries that are actually due get handled. I still need to check what that loop updates to confirm this.

Tests should cover:
- a single coin draw that shows its card, then its chip, and lists both;
- a multi-draw whose chip list holds only that batch's chips, each separated;
- the free Gold Pack draw being offered when it is due.